The method that converts a `Surface` into an `AnalyticSurf` carries an unreadable name, `__neefc3674d4031635e149c67d`. Every place that builds solid faces from surfaces calls it: ruled side faces, bottom and top caps, per-face conversions, and the IGES face-surface import. Readers cannot tell from the call what it returns, and searching for "the conversion to analytic surface" finds nothing. The method should carry a clear, descriptive name and every caller should use it. Behavior must stay exactly the same. This matters for maintainability and for anyone reading the solid-construction code.

Today, whenever this code needs an `AnalyticSurf` for a `Solid3D.Face`, it calls a `Surface` member named `__neefc3674d4031635e149c67d`. This happens in several places: the single-surface branch that picks `surfaces[0]`, the caps built after `Solid3D.BuildRuledTopology` (`bottom` and `top`), and the loops over `bottomOuter` and `bottomInner` that wrap `Surface.Ruled(...)`. The result always gets an `Index` assigned and goes into a `Face`. The `faceIndex++` pattern gives each side face its own index, and the cap indices come from `faces.Count`.

The name says nothing about what the method does, and that is the whole problem. I'll rename it to `ToAnalyticSurf`, which follows the usual `ToX` conversion convention and matches the return type. A wrapper method, or keeping the old name alongside, would leave two names for one operation. A plain rename is cleaner, provided every call site moves over together. The surrounding logic stays untouched: index assignment, loop bounds, the `true`/`false` flags passed to `Face` and `Loop`, and the `(Solid3D.Face[][])null` argument all remain as they are. This file is not the only caller. The IGES `IgesFaceSurface` reader converts `RationalBSplineSurface` and `RuledSurfaceEntity` results this way, and another entity file converts `surfaces[faceIndex]`. I still need to search the whole project for remaining references, since any I miss will fail to compile, and that is a useful safety net. I should also check whether the old name appears in reflection, serialization, or the public API surface. If external consumers call it, the rename is a breaking change that needs noting.

Since this is a pure rename, tests should show that behavior is unchanged. A test should build a ruled solid with inner loops, then assert the face count, the sequence of `Index` values on side faces, and that the bottom and top caps get indices equal to their position in `faces`. An IGES import of a file containing a ruled or B-spline face surface should still produce the same trimmed surface as before.